The On hook class for SetParticleScale exposes hook events for its methods. It lacks the matching orig_ and hook_ delegate types for the constructor, Start and Update, so the hooks cannot be written or compiled against. Add them, in line with KeepRotation, SlopePlat and the other On hook classes.

Inside namespace On, the SetParticleScale hook class already has event accessors that pass values to HookEndpointManager. What it lacks is the delegate types those hooks need. A handler has to look like hook_X(orig_X orig, SetParticleScale self), and without orig_ctor/hook_ctor, orig_Start/hook_Start and orig_Update/hook_Update declared in the class, the hook signatures have nothing to refer to. The same gap is being filled in the sibling classes such as KeepRotation, SlopePlat, ParticleSystemAutoDisable and RemapTK2DSpriteAnimator, each with the same six delegates.

I'll declare the six delegates after the last event and before the class closes. All of them return void and take the instance as self, using global:: qualification. I'll mark each one EditorBrowsable(Never) so it stays out of IntelliSense, which matches the siblings. The IL namespace that follows stays untouched. A compile check should confirm that each event's handler type resolves and that a hook_Update lambda can call orig(self).